The event add/remove code for the DataWedge API events (OnStart, OnStop, OnData) carries boilerplate that makes each accessor longer than it needs to be. Every add goes through a throwaway local for the connection-point cookie before copying it into the sink helper. Every remove declares its loop index outside the loop it belongs to. Please tidy these three pairs of accessors so they read more directly and are easier to check against each other. Behaviour must not change: one sink and cookie per added handler, the correct cookie passed on removal, and the list left untouched if advising fails.

Each add accessor for OnStart, OnStop and OnData does the same steps. It creates a fresh _IDataWedgeAPIEvents_SinkHelper and declares a local cookie set to zero. It calls m_ConnectionPoint.Advise with that local as the out argument, copies the local into _SinkHelper.m_dwCookie, assigns the delegate field and appends the helper to m_aEventSinkHelpers. Each remove accessor reads Count once, declares index before the loop and walks the list looking for a helper whose delegate field is non-null and equal to the handler. Nothing is wrong with the behaviour. The cost is noise: a temporary that only carries the value across, and a loop variable whose scope is wider than its use.

My plan is to pass the helper's m_dwCookie field straight to Advise as the out argument, and to declare index inside the for statement. I could instead fold the three accessor pairs into a shared helper parameterised by which delegate field to set. That is a bigger change. It touches the event wiring's structure and would make the three pairs diverge from their current parallel form, so I am keeping them parallel and only trimming each.

For the out argument, m_dwCookie has to be a writable int field on the sink helper. An out argument cannot be a property, and the type must match exactly. I still need to open the helper class and confirm both points. For the loop, moving the declaration inside is only valid if nothing after the loop reads index. I need to look at the rest of each remove accessor to make sure no code past the loop refers to it, for example to decide whether a match was found. If any of them does, that accessor has to keep its outer declaration.

The failure path needs care. With the cookie written straight into the helper's field, a throw from Advise may leave that field in an unknown state. The helper is a local, though, and the throw skips the Add, so it is never stored and the list is unchanged. The existing comment about that stays true. Adding the same handler twice still creates two helpers with their own cookies, because a new helper is built on every add. On removal, the field that Unadvise probably reads is the same one Advise filled in, so the cookie handed back does not change.

Tests should pin down that behaviour rather than the form of the code. Adding a handler and then removing it should call Unadvise with the exact cookie Advise returned. Adding the same handler twice and removing it once should leave one registration live with the other cookie. An Advise that throws should leave m_aEventSinkHelpers at its prior count. These checks should be repeated for OnStart, OnStop and OnData.